A lot of code elsewhere in the project refers to members of the dungeon (FB) data class under names it does not have. There are several different names for the current dungeon id, the selected chapter, the hero and monster group lists, the data-changed callback and the hero id on the nested hero entry. Callers also expect a boss mode, a mopping-up event id, chapter info and a set of plain state flags. As things stand those callers do not compile. The class should answer to all of these names, backed by the state it already keeps, so the project builds and existing behaviour is unchanged.

FBData already keeps the state these callers want. It has curDungeonId as a MyInt, curCopyInfo, selectChapterId, difficulty, latestFBId, heroListValue, monsterGroupsValue, rewardItems and the onDataChanged delegate. The nested hero entry is built from a heroId, a level and a position, but it exposes no heroID for outside readers. The FBState enum ends at Star3 = 5. The missing pieces are names, not data. Callers ask for the current dungeon as mot, curCopyID, currInstanceID, currentFbId, enterFbGuid, m_fb_id and more, and for the chapter as CurChapter or m_attackFBGroupID. A few of the names they use are single unusual characters, and what they mean is unclear. I will keep them exactly as the callers spell them.

I could rename the members at every call site. That would touch many files and still leave all of them needing to agree on one spelling. Instead I will add thin properties that forward to the existing backing fields. Each value then lives in one place, so writing through mot and reading through currentFbId always agree. The same approach is needed in RuinsData, BiographyData and BiographyManager, which get the same kind of forwarding properties. Other unmodified files may need the same treatment, and I still need to check them.

Each alias gets a setter only where callers assign to it. curCopyID, playerCopyId and m_CopyBattleType stay read-only, while mot, currInstanceID and the other id aliases are read-write. m_lastFb forwards to difficulty, not to latestFBId, because that is how its callers use it. m_lastFbId is the read-only view of latestFBId. The state nothing backs yet gets real public fields on the class. That covers BossMode, the attack and limit ids, the chapter and type ids, the times and the boolean flags. savedInfo and currentChapterData are initialised at declaration, so they are never null.

There are edge cases. If MyInt is a reference type, which is probably so, the getters hand out the same instance. A caller that mutates it changes the shared current id, and that matches what the direct field already did. ontonChange and dataChanged both forward to onDataChanged, so assigning through one replaces whatever was set through the other. Callers should use += if they want to add a handler rather than replace one. The new int fields start at 0 and BossMode starts at NONE. ChapterData.type is a plain int that defaults to 0, which lines up with ChapterType.Normal.

The new FBEvent value mopping_up = 6 is meant to follow UPDATE_GRAVE_Refresh, according to its comment. I need to check the existing event numbering so 6 does not clash with an id already in use. BOSSMODE gives callers only NONE and CHALLENGE.

Tests should pin down that every read-write alias round-trips through its backing field. Setting mot should be visible through curDungeonId, currentFbId and curCopyID. Setting m_attackFBGroupID should change CurChapter. Setting m_lastFb should change difficulty. The list aliases should return the same list instances as heroList and the monster group accessors. A new FBData should have a non-null savedInfo and currentChapterData, and BossMode should be NONE. On the hero entry, heroID should return the heroId passed to the constructor.